Map support is wrapped in NO_MAPS conditional compilation across the web UI. When that symbol is defined, the map menu, the map context-menu actions and alarm map links silently do nothing. Maps should always be built in and behave the same in every build.

Today the map-related code in this context menu sits inside #if !NO_MAPS guards: the using for Renvenor.Entrapass.Web.UI.Operation.Maps and the body of the MapCommandType.Display case. That case either selects in the existing MapView or adds a tab through ApplicationContext.Current.Menu.OperationMapMenu. In a NO_MAPS build the case only breaks. The same pattern appears elsewhere. OperationMapMenu gets a null factory under NO_MAPS. The event-list DisplayMap action is empty. The native alarm window's factory returns null. The map-item menu refresh block is compiled out. These branches give a build where map entries do nothing, and they leave two code paths that drift apart.

I'm removing every guard rather than keeping the symbol and trying to make the NO_MAPS branch behave better, because the aim is for maps to exist unconditionally. The map code itself stays as it is. That includes the alarm factory reading GraphicId.Value, which still throws when the id is null. Other files and any build configuration that defines NO_MAPS still need a look so no guard is left behind. A build of the configuration that used to define the symbol should compile, and choosing Display on a map item should select it in an open MapView or open a new map tab.